In the heater resistance lane, the ohm "Spec High" row can be edited, but "Spec Low" cannot, even though both only show limits computed from the % rows. The two ohm limit rows should be read-only, and only the % limits should accept new values.

In this setup method, the ohm "Spec High" locator goes to CreateGridRowAndChart with the access string "RW", so the grid lets the user type into it. "Spec Low" is passed "R". Both rows only show limits that are derived from the % rows, and the % rows are the values that actually get written. Editing the ohm value would change a number that is recomputed anyway, and the two rows don't even agree on their access mode. I'll pass "RO" for both and add a comment saying why. I'm not sure how CreateGridRowAndChart reads "R" compared with "RO", so I still need to check that "RO" is the string it treats as read-only.

For the test, I'll select a cell in the resistance lane grid and call BeginEdit on a % limit row and then on the computed ohm row, which is row 4 in the test. The % row should start editing and the ohm row should refuse. Separately, AutoScale should clear the axis limits that zoom set before it recalculates.